The insert-print settings dialog breaks on printers whose capabilities are slightly unusual. If the capabilities have no InputBin feature, opening the dialog throws. Pressing OK with no bin selected, or with an empty media type list, also throws. If a media type option has no display name, the wrong media type ends up preselected. If the saved input bin comes before AutoSelect in the list, the dialog shows the bin after AutoSelect instead. The dialog should open and close without errors, keep the saved values when the combos give nothing usable, and reselect exactly what was saved.

When the insert-print dialog fills its combos, each media type option is added only if it has a display name, which comes from its Property element. The loop's `index` still advances for every option, though. Once one option is skipped, `SelectedIndex = index` points one or more positions past the real item. The input bins are read with `Find(...).Elements(...)`, so a capability document without the InputBin feature throws before anything is shown. In the AutoSelect branch, `valueIndex` is set unconditionally to `cboInsertPrintInputBin.Items.Count`. A saved bin that was matched earlier in the loop is therefore overwritten by the position after AutoSelect. On OK, the handler casts `SelectedItem` and reads `Tag` directly, and reads `Items[0]`, so a missing selection or an empty media combo throws.

For the media type index, I skip options without a Property element before the comparison, so `index` only counts what was actually added. I prefer this to searching the combo items by name afterwards, because it keeps the existing single pass and the comment now matches what the code does. For the bins, a null-conditional on the `Find` result plus an empty-list fallback lets the rest of the loop run with nothing to do. For AutoSelect, the default is only moved when no bin among the first `index` entries of `xlInputBins` has the saved name. That relies on `index` tracking the position in `xlInputBins`, which it probably does since the loop increments it for every bin, AutoSelect included. I'll double-check this. On OK, I fall back to the dialog's own `InsertsInputBin` and `InsertsMediaType` instead of throwing. That way an unusable combo leaves the stored settings as they were.

Edge cases: a printer with only AutoSelect, where the bin combo has a single collapsed item; a saved bin that matches nothing, which should keep the after-AutoSelect default; every media option lacking Property, which gives an empty combo and the fallback on OK; and a saved bin that is AutoSelect itself, since that branch never does the name match.

The same patterns exist in the insert-empty dialog, the back-cover page and the ink settings page. I'll give them matching treatment so the dialogs behave consistently. The insert-empty dialog's catch block also collapses its combo twice instead of collapsing the label, and that is worth fixing while I'm there. Tests should cover these cases. With a media option lacking Property placed before the saved one, the saved one should be selected. With the saved bin listed before AutoSelect, it should be preselected. Capabilities without InputBin should load without an exception. OK with empty combos should keep the previous bin and media type.